Model classes in the VCF Ops bindings compare and hash their unknown JSON properties by reference. Two objects deserialized from identical JSON that carry extra fields are therefore never equal. Equality and hashing should take the content of those extra properties into account, so that round-tripped or re-read objects compare as equal.

In this class, Equals first checks reference equality on AdditionalProperties. If the references differ, it calls AdditionalProperties.Equals. AdditionalProperties is an ExpandoObject, and ExpandoObject does not override Equals, so two separately read instances with the same unknown members are unequal. GetHashCode hashes that same object by reference. The existing comment even admits this behaviour. The extension data probably also lives in _jsonExtensionData as JSON tokens, so I can compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. Comparing the expando's members by hand would be more work and would not match the JSON semantics. I keep the existing null check on AdditionalProperties, so a null on this object's side still short-circuits as it does now.

The same pattern repeats across many model classes, so each one needs the same replacement, and the outdated comments go with it. I still need to check how each class keeps _jsonExtensionData and the expando in sync. Some classes reference Newtonsoft.Json.Linq fully qualified, so a file that lacks the using needs either the using or the full name. A test should deserialize the same JSON with unknown fields twice and assert that the two results are equal and have equal hash codes. A second test should assert that different extra values make the objects unequal.